When a CustomIdentity is built with an authentication type, that type reaches only the ClaimsIdentity base. The class's own AuthenticationType property, which hides the base one, stays unset, so code that reads it through a CustomIdentity gets nothing. Both constructors should make the passed authentication type visible there.

CustomIdentity declares its own AuthenticationType and Name, and these hide the ClaimsIdentity members. Both constructors take an authentication type, but today they only hand it to the base constructor. Anything that reads AuthenticationType through a CustomIdentity reference therefore sees the hidden property, which was never assigned, while a ClaimsIdentity reference sees the real value. The same object answers differently depending on how it is typed.

The smallest fix is to assign the incoming authenticationType to this.AuthenticationType in both the single-argument constructor and the one taking UserIdentity, selfToken and the type strings. Removing the hiding property might be cleaner, but callers probably rely on it, so I keep it and just populate it. I also update the constructor's doc comment to say the authentication type is now kept on the property too. Name is hidden as well, and I leave it for now. That assumes AuthenticationType has an accessible setter, which still needs a check. A null authenticationType simply passes through unchanged. A test should build both overloads and assert that AuthenticationType read through CustomIdentity equals the argument and matches the value read through a ClaimsIdentity cast.